The promo panel's "Войти и получить месяц" button still calls the account sign-in handler by its old name, `AccountSignIn_Click`. The sign-in code is being reorganised and handlers renamed, so this button has to point at the current handler. Otherwise the build breaks, or the promo offer stops leading anyone to sign in.

When the promo is open for sign-in, the panel adds a note about the free month of ValvoLor Pro and a primary button, "Войти и получить месяц". The button's action calls `AccountSignIn_Click(this, new RoutedEventArgs())`. Around it, the sign-in window and the helper classes are being restructured: the old sign-in window's `Closed`/`Loaded` wiring goes away and cryptic members are renamed. As part of that, the handler the promo button relies on is now called `SignIn_Click`. This call site is one of the places still using the old name.

The smallest fix is to change the lambda to call `SignIn_Click` and keep the same sender and `RoutedEventArgs`. The label, the primary styling and the `PromoOpenForSignIn` condition stay as they are. Other callers of the old handler name probably need the same update, so I'll search for `AccountSignIn_Click` across the partial class. A test should check that clicking the promo button, while the promo is open and nobody is signed in, opens the sign-in flow.